The Adyen plugin names the same concepts differently from file to file, and its names no longer match the shared setting, tender, logging and receipt-text definitions it builds against. The merchant account setting, the cashback switch, the receipt space-padding option, the mail/telephone tender, bold text, small and large text sizes, and the log levels each go by two or three different names. The plugin should use the one common set of names everywhere so that it builds again and keeps behaving as it does now: same settings read, same MOTO handling, same receipt formatting, same log severity.

This request-building class reads terminal, sale, merchant and manufacturer values through `settingsService`. It tags mail/telephone sales as "MOTO", maps receipt line weight and size onto Adyen character styles, and logs failures before rethrowing. Every one of these steps refers to an enum member. Today the names it uses are `SettingType.TerminalId`, `MerchantId`, `ManufacturerName`, `POSMakerVersion`, `CashBackGratuityFunction` and `MerchantReceiptPadding`. It also uses `TenderType.MailTelephone`, `TextWeight.Bold`, `TextSize.XSmall/Large/XLarge`, and `LoggingLevel.CriticalError/Verbose`. The neighbouring EFT, pre-auth and printer builders use different names for the same things: `MerchantAccount`, `ForcedEnable`, `CashbackAmount`, `MailOrPhone`, `MailOrderTelephoneOrder`, `Adyen_PreserveSpaces`, `Double/HeightDouble`, `Error`, `Information`. So one concept ends up with several spellings.

The cause is drift. Each file picked its own identifiers, and the shared definitions now expose one set. I'm moving all of these call sites onto that set. In this file, terminal ID becomes `SettingType.TerminalID` and merchant account becomes `MerchantID`. Manufacturer and version become `ApplicationManufacturer` and `Version`, in both the acquirer data and the `SaleSoftware` block. The cashback gate becomes `EnableCashback`, and receipt padding becomes `AddHTMLSpaceInReceipt`. The tender becomes `TenderType.MOTO` and the weight becomes `TextWeight.BOLD`. Sizes become `SMALL`, `LARGE` and `BIG`. Logs become `FATAL` in the catch blocks and `TRACE` for the additional-ID mapping.

The code also suggests another route: keep each file's local name and add aliases or mapping shims in the shared enums. I'm not doing that. It would keep the inconsistency alive and leave a second place to update every time a name changes. Renaming at the call sites is mechanical and keeps every builder reading the same keys.

The real risk is semantic, not syntactic, so each mapping must keep the old meaning. `SMALL` has to keep producing `HalfHeight`, and `LARGE` and `BIG` have to keep producing double height and double width. That matches what the printer builder does with its own old names. `FATAL` replaces `CriticalError`, and `TRACE` replaces `Verbose`. The MOTO check still runs after the AskGratuity one, so "MOTO" still overwrites TenderOption for mail/telephone sales. If setting keys are persisted by name, configurations saved under the old names might stop being read, and that still needs a look. Comments here mention the old names too: the one saying "XSmall prints at half height" and the one saying the input is logged "at verbose level". They are worth updating so they don't mislead.

Other call sites have to move the same way. The EFT payment and refund builders need `MOTO`, `EnableCashback` and `Installments`, plus the upper-case log levels. The pre-auth builder needs `MerchantID` and `EnableCashback`. The EAM printer needs the new padding setting and the new text sizes. Other files probably still use old names as well. The build will find them, but each one needs the same check that meaning is kept, not just that it compiles.

Tests should pin down several things. Payment and cancel requests should fill MerchantAccount from `MerchantID`. Cashback should be sent only when the amount is positive and `EnableCashback` is true. A `MOTO` tender should end with TenderOption "MOTO" even when AskGratuity applied first. Padding should follow `AddHTMLSpaceInReceipt`. BOLD lines should print bold, SMALL at half height, and LARGE and BIG at double height and width. The failure paths should still log at `FATAL` and rethrow.